The allocation grid handlers in this form are cluttered. Almost every place that reads or edits the grid's rows declares a throwaway local, assigns it inside a parenthesised cast expression, and never reads it again. The account lookups by code and by name also cast the data manager to a concrete base class for no visible reason. This noise makes the handlers hard to read and review. Please tidy these handlers so they say plainly what they do. The grid must behave exactly as it does today for users entering allocation rows.

Today the grid handlers (the cell-value-changed logic, the key handler for Ctrl+Insert and Ctrl+Delete, the account-picking routine and gvAccountAllocation_ShowingEditor) all work on the rows the same way. They declare `IList<AccountAllocationItemVO> list;`, then write `(list = (IList<AccountAllocationItemVO>)gvAccountAllocation.DataSource)[...]` to set or read a property or call Insert or RemoveAt. The `list` variable is never read after that assignment. In the account-picking routine it is declared before `if (account != null)` and used only inside it. In ShowingEditor the assignment sits inside the second operand of an `&&`. The lookups call `((FDM.FDMBase)_fdm).GetAccountByCode(...)` and `GetAccountByName(...)`.

Nothing is broken functionally. The assign-inside-an-expression pattern just hides a plain cast-and-index behind a dead variable, and the explicit cast suggests `_fdm` is of some other type that needs narrowing. I want each of these to read as a direct cast of `gvAccountAllocation.DataSource` followed by the indexer, Insert or RemoveAt. I want the lookups to call the methods on `_fdm` directly.

I could instead hoist one typed list into a field or a helper property, since the same cast appears many times. That changes more surface than I need, and it raises questions about when DataSource is rebound, so a cached reference could go stale. Keeping the cast inline at each use point preserves the current read-at-call-time behaviour exactly. It is the smallest change that removes the noise.

Dropping the locals changes no evaluation order. The cast and index happened once before and happen once after. In ShowingEditor the short-circuit of `&&` still means the data source is only touched when the focused column is "Percentage". I still need to confirm that `list` is not read anywhere later in the account-picking method, since there it was declared at method scope. The compiler will catch any leftover use.

The cast removal needs a real check, not just a compile. `_fdm` is probably declared as FDMBase or as a type that exposes GetAccountByCode and GetAccountByName with the same signatures, otherwise the call won't compile. There is a subtler risk. If FDMBase hides a member with `new` rather than overriding it, calling through the declared type could bind to a different method than the cast did. I'll look at the declared type of `_fdm` and at how these two methods are defined in the hierarchy before relying on this. If they are virtual, or simply inherited, the call resolves to the same implementation.

A test should pin down the unchanged behaviour. If the non-allocator percentages sum above 100, the edited row's Percentage resets to 0. Editing Credit or Percentage zeroes Debit. Editing Debit zeroes Credit. Ctrl+Insert inserts a new item at the focused row handle, and Ctrl+Delete removes the item at `GetDataSourceRowIndex` of the focused row. A successful pick by code or name assigns the account to the current row. ShowingEditor cancels editing of Percentage on an allocator row and allows it elsewhere. The code and name lookups should return the same accounts they did before for a known code and name.